The `--verify-connect` path reads a three-line file (origin, username, password) into a variable named `c` and then indexes it as `c[0]`, `c[1]` and `c[2]`. That name says nothing about the contents. Rename it so the sign-in and bind calls read clearly, with no change in behaviour.

When `--verify-connect` is present and there are at least two arguments, the code reads the last argument with `File.ReadAllLines` into a local named `c`. It throws `InvalidOperationException` unless the result holds exactly three entries. It then passes the three entries to `mesh.SignIn` and connects the returned profile. When `--verify-bind` is also present, it hands the third entry, the password, to `mesh.BindSunshine`. The comments explain the layout, but a reader still has to check what `c` holds at each place it is used.

I am renaming the local to `credentials`. That fits what the file carries and keeps the indexing as it is. Splitting the array into separate origin, username and password locals would read even better, but it would change more than a rename needs. The length check, the exception message and the argument order all stay the same. Because the variable is local, no other code should need to change, and any existing verify-connect test should keep passing unchanged.